Only the request header trims its timestamp to whole milliseconds. Other timestamps the client builds still carry finer ticks, even though NAV's timestamps go only to the millisecond. Every UTC "now" the client produces should carry millisecond precision, so no caller has to trim it again.

At the moment GenXML in NavRequest takes Utils.utcDate(), which simply returns Date.UtcNow. It then trims the sub-millisecond ticks itself before putting the value into the header and into the signed string. That fix is local. Any other place that calls utcDate gets the raw value, and each caller would have to remember the same trim. It's better to do the truncation once, inside utcDate, using the same AddTicks and Mod TicksPerMillisecond arithmetic. A summary comment there can state that NAV's timestamps carry milliseconds. Then the line in GenXML becomes redundant and can go.

The signature string uses only "yyyyMMddHHmmss", so the signature itself doesn't change. Nor does the serialized header timestamp change, which already had no extra fractional digits. Other callers of utcDate probably benefit too, but it's worth a look whether any of them relied on sub-millisecond resolution, for example for ordering. A test should assert that utcDate's Ticks Mod TicksPerMillisecond is zero, and that GenXML's header timestamp equals a value with no sub-millisecond ticks.